When the attached SSP device gives no answer to the serial-number query or the expansion sensor-type query, the device check throws a null-reference error instead of reporting a mismatch. A missing reply should count as a failed command, so the check finishes and returns its normal result. This matters because a silent or disconnected validator should not crash the caller.

Right now the result of SendSSPCommand(GET_SERIAL_NUMBER) is assigned straight to serialResponse, and serialResponse.Key is read right away. The same happens with SendEXPANSIONCommand(GET_SENSOR_TYPE) and productResponse. When either call returns Nothing, reading .Key dereferences null. The code already has a path for a non-OK response: realSer (and probably realProdCode) stays 0, and the comparison that follows decides the outcome. I want Nothing to take that path as well.

I could wrap each call in an explicit Is Nothing check with an early exit. That would add a second way out and skip the comparison. I prefer to coalesce Nothing into a default KeyValuePair of SSP_COMMAND_RESPONSE and Byte(), and to type the locals explicitly, so the existing key check runs unchanged. One edge case needs checking: the default pair carries the enum's zero value as its Key, so I must confirm that zero is not SSP_COMMAND_RESPONSE.OK. If it were, the byte-reading branch would run on a Nothing array. The related typing of the response in CoinValidators.SetOptions suggests the send methods' return types are in flux, so other call sites that read .Key directly probably need a look too. A test should stub each command to return Nothing, one at a time, and assert that the check returns false without throwing.